In the unit tally inside Player, the loop variable for each found Unit is called `_handler`, which is misleading. It reads like a handler object rather than a unit, and it uses a private-field style prefix. Readers of this loop, which sets win/loss state, should immediately see what it iterates over. Rename it for clarity, with behavior unchanged.

Right now the tally loop walks every object returned by FindObjectsOfType(typeof(Unit)) and binds each one to `_handler`. It skips any unit whose `destroyed` flag is set. For enemies it adds the transform position to enemyUnitsTotalPos and bumps enemyUnitCount. For friendlies it does the same with playerUnitsTotalPos and playerUnitCount. The name `_handler` suggests some kind of event or input handler. Its leading underscore also looks like a field convention, so the loop is harder to read than it needs to be. A plain local `unit` says exactly what it is.

This is a pure rename within the loop scope. Every use of the variable changes: the destroyed checks, the standing comparisons, and the position reads. Nothing outside the loop references it. I'm leaving the redundant `!destroyed` check in the enemy branch as it is so behavior stays identical. Tests should only confirm that the enemy and player counts and position totals come out the same as before.